The property-grid node classes in the configurator are hard to read and maintain. Error codes are thrown as bare numbers such as 1004, 1104 and 1107. The root image index is a literal 0. In the Ethernet grid, the dialog arguments are named `fd` and `rc`, and the loop variable is `arkId`. One comment names a status value that does not exist.

I want these grids to use named, self-describing values and meaningful variable names throughout. Behaviour must stay exactly the same: the same error numbers, images, dialog modes and validation results. Only readability and consistency across the grids should improve.

The Ethernet grid currently throws `BTException(1004)` when `SetData` fails and `BTException(1104)` when `Draw` fails. When a button-click edit fails, it hands `BTException(1107)` to `ExceptionManager.Manage`. The sibling grids (address, clock, answer machine, appliances) use the same three numbers in the same places. Nothing at the throw site says what each number means, so a reader has to look it up. I'll replace them with `StaticManagers.ErrorCodes.unableToSetValueNode`, `unableToDrawView` and `unableToChangeValueNode`, each cast to int. Before doing that, I need to confirm that those members carry exactly 1004, 1104 and 1107. If they don't, the error messages users see would silently change.

The root category's `ImageIndex = 0` gets the same treatment as `(int)eImages.root`, and again that enum member must resolve to 0. Doing this in every grid at once, rather than only the Ethernet one, matters because the point is consistency. Half-converted files would leave readers unsure which convention is current.

In `OnPropertyButtonClicked`, `fd` is 1 only for the subnet mask (id 2), and `rc` is 1 for ids above 2: the router and both DNS entries. These feed the `IPAddressUtility` constructor as the address kind and the allow-empty flag. I'll rename them `ipType` and `allowEmpty`. `ipType` is computed from `IPType.mask` or `IPType.classicIP`, so I need to check that mask is 1 and classicIP is 0, otherwise the dialog would open in the wrong mode. `allowEmpty` keeps the same `id > 2` condition and is still passed as `allowEmpty != 0`. The explanatory comment above them must use the new names.

The same call currently casts `Lang.ResXResourceManager` to `BTResourceManager` just to read `TextID`. That cast is the only reason the file imports `calravia.common.ResManager`. If the property's declared type already exposes `TextID`, which I expect but still need to confirm, the cast is noise. I can then drop both the cast and the using directive. Before dropping the import, I also need to make sure nothing else in the file references that namespace.

In the router validity check, the loop variable `arkId` indexes the dotted parts of the mask, IP address and router arrays. It becomes `octet`. The loop bounds (`0` through `GetUpperBound(0)` inclusive) and the masked comparison stay identical. So does the early `return true` when the router, IP or mask is empty. One comment says the non-flagged ids are "always AllRight", but the tag actually assigned is `PropertyStatusTags.OK`. I'll correct the wording to match.

Across the other grids I'll apply the same kinds of renames. In the appliances grid, `_categoryEnumerator` becomes `categoryEnum`. In the answer machine grid, `presentationMessageDevices` becomes `presentationMessageHeader`, and its comment about which tag triggers a redraw should name `PropertyStatusTags.Node`. In the appliances grid I'll also drop a redundant `(Appliance)` cast. That is only valid if `GetAppliances` is strongly typed, which needs checking.

A test should pin the numeric value of each error-code member and `eImages.root`. It should check that the Ethernet dialog receives type 1 and allow-empty false for id 2, type 0 and true for ids above 2, and type 0 and false for id 1. Finally, it should check that the router/subnet check still rejects a router outside the masked network and accepts one inside it.